In playback, a single failure can freeze the dewarped view for good. If rendering one frame throws, no later frame is ever fetched, even after the user picks a new time. If the connection to the server is lost while the view re-shows the current frame, for example on a stop, the error escapes: no message appears on the picture, and the view does not recover when the server comes back. A failed frame or a dropped connection should show an error, and playback should carry on with the next time the user selects.

ShowBitmap sets _requestInProgress to true just before it calls ShowBitmap2. The comment there says the flag is cleared at the end of ShowBitmap2, and the fetch loop will not start another request while it is set. If ShowBitmap2 throws partway, for instance inside the dewarp render call, that clearing never runs. The flag stays true and the fetch loop waits forever. I will clear the flag in a finally around the ShowBitmap2 call in ShowBitmap, so it is released whether rendering returns or throws, and update the comment to match. I'd rather do this than scatter catch blocks inside ShowBitmap2. The exception still propagates to whoever called ShowBitmap.

The other path re-shows the frame at _currentShownTime. It calls _bitmapVideoSource.GetAtOrBefore and then ShowBitmap, with nothing around it. When the server is gone, GetAtOrBefore can throw. I'll wrap that block in a try/catch. A CommunicationMIPException shows "Connection lost to server ...", and any other exception shows its message. The catch then sets inError and moves the source into _bitmapVideoSourceNext, setting _bitmapVideoSource to null, so the source is picked up again later. That hand-off assumes the surrounding code treats _bitmapVideoSourceNext as the source to switch to. It probably does, but I should confirm that and check that inError is read further down as I expect. Because ShowBitmap now releases the flag in its finally, a render failure caught here also leaves the flag clear.

The test should pin down both failure paths. For the first, make one Dewarp.RenderVideoSample call throw via a trace listener, then set a new time and expect a render at that time. For the second, cut the connection, issue PlayStop, expect the error drawn on the picture, then restore the connection and expect a later time to render again.